On the IS recap screen, typing type 10 into the add row and pressing Tab should propose a quarter of the previous exercise's 4443 balance. Instead it probably fails: the user gets an error box or no proposal. Type 30 on that screen, and the minimum contribution on the income tax screen, should both derive from the company's TauxCM rate. Users need these figures proposed without any dialog. The behaviour should be covered end to end against the demo session, so it cannot silently break again.

The proposal for type 10 comes from a table adapter query. It computes isnull(sum(Credit - Debit), 0) / 4 over Mouvement for the exercise before @Exercice, on accounts like '4443%'. Sums of Credit and Debit come back from SQL Server as a decimal, and dividing by 4 keeps a decimal. The code that reads this scalar and puts it in the row's Propose cell probably expects an int. So the value fails to convert, and the user sees an error box rather than a proposed amount. I still need to check the exact consumer, but everything around the scalar points to an integer.

I will fix it in the query rather than cast in each caller. Wrapping the division in CAST(... AS int) returns the type the adapter and its callers already expect, and the grid keeps handling it unchanged. The isnull stays, so an exercise with no 4443 movements still proposes 0. The cast truncates toward zero, so a balance that does not divide by 4 loses its fraction. A debit-heavy, negative balance also truncates toward zero. For a suggested instalment that seems acceptable, but it is worth knowing.

Type 30 and the income tax minimum contribution both read TauxCM from the company. I want them in the same test, because the three figures are typed the same way, in an add row followed by Tab, and any of them could raise a dialog.

The test uses the demo session. It clears ImpIs for 2026 and inserts a 2025 movement on 4443000000 with a credit of 1000, tagged with Marque so Nettoyer can remove it. It then opens FrmRecapImpriIs, types 30 and then 10 into the DataGridView behind ultraGrid1, and expects the Propose values "3000" and "250". Next it opens FrmImprevenu, types 100000 into ChiffreAffaire, and expects CotisCorrespondante to be 500. Finally, the captured dialog texts must be empty, which is what catches the original conversion failure.